In the graph observer, two locals have single-letter names. One is `c` for the entity raising a property change. The other is `e` for a parent entity, a name that reads like an event-args variable. Both are hard to follow in review. They should get descriptive names so the handlers and the parent-collection loop are easier to read and maintain, with no change in behaviour.

In `EntityPropertyChangedHandler`, the sender is cast to `IGraphManagedEntity` and stored as `c`. It then goes to either `ParentChangedHandler` or `FieldChangedHandler`, depending on whether `myRelations` contains the property name. That handler already has a `PropertyChangedEventArgs e` parameter. So in the loop over `myRelatedParents.Keys`, using `e` for the cast parent entity is confusing, because `e` conventionally means event args elsewhere in this class. I'll rename them `entity` and `parentEntity`. This matches a wider tidy-up across the graph code, which also drops fully qualified type names and redundant temporaries.

This is a rename only. The casts, the `ContainsKey` branch, and the `string.IsNullOrEmpty(name)` guard before `parents.Add` all stay the same, and nothing outside these method bodies refers to the locals. I'm not touching the odd pattern of computing `name` but still passing `item.MappedFieldName` to `Add`. Existing tests should pass unchanged. A compile plus the current property-change and parent-collection tests is enough.